On the DM310 configuration screen, running the screen's own Upload while channel 2's tab is shown does not refresh the channel fields under Mono. After the upload, channel 2 still shows the old offset instead of the value the instrument now holds. A later Download or Save As can then carry stale values. This matters because users rely on the screen to mirror the instrument. The screen should show the freshly uploaded offset right away, keep it across a tab change, write it back unchanged on Download, and save it with Save As.

When frmConfigDM310 finishes an upload, it hides the status-bar panel, clears IsCommPoll and calls Me.Show(). The controls are probably refilled from DM310_Config only in frmConfigDM310_Activated. Under Mono, showing again the MDI child that stayed frmMain's active one raises no Activated, so the refresh never runs. The data in the table is new but nUpDowOffSet keeps the old figure. Selecting another tab does not help either, because it still draws on the same stale control state.

I could move the refresh into a separate routine, or try to force an activation through frmMain. The smallest fix, and the one that keeps Windows behaviour the same, is to call frmConfigDM310_Activated(Me, EventArgs.Empty) directly after Me.Show(). On Windows, Activated may also fire on its own, which would run the refresh twice. That looks harmless if the handler only reloads fields from the table, but I still need to check that it has no one-time side effects.

The existing UploadAndOkDownloadWithInstrument test does not cover this yet, so I extend it. After the Tools › Online › Upload it selects tab index 1 and expects nUpDowOffSet to read 12. It then sets register OF02 to 15, clicks cmdUpload, runs the queue and expects 15. Next it switches to tab index 3, sets the offset to 9 and downloads, then checks that OF04 holds 9 and OF02 still holds 15. This proves the refreshed value went out and was not overwritten by an old one. Last, it uses Save As to dm310up.lannetor, opens that database, and checks that Offset for IndexCanal 2 is 15. The cleanup lambda puts OF02 back to 12.